The buff effect process sets its target type to "self" in three places using a bare hex literal with a trailing comment. If the shared definition of the self target type ever changes, these copies silently drift. They should use the shared self target-type definition so behaviour stays consistent.

Right now every place where BuffFxProcess builds a fresh ProcessData sets TargetType to the raw value 0x00010000 and relies on a "//Self" comment to explain it. There are three such places. One is the first constructor. Another is the formation-ID constructor that sets up the position bonus. The third is the block that adds a status list to m_buffMap and then recreates m_processData. The literal copies a meaning that BattleUnitHandler already names as SELF, so the two can drift apart.

I'm replacing all three literals with BattleUnitHandler.SELF. I'm not adding a local constant in this class, because that would just create another copy of the same value. Before switching, I still need to confirm that SELF really holds 0x00010000, so that targeting does not change. After that, the behaviour should be identical. A test should check that TargetType after each of these paths equals BattleUnitHandler.SELF. It is also worth searching the project for other raw uses of 0x00010000.